`@novel` with `sceneChange:false` does nothing until some later scene load. The adventure controls stay active, the environment camera stays on, and the named script does not start. It should switch to novel mode at once in the current scene: the rooms stay loaded, the environment camera turns off, novel input replaces adventure movement, and the script begins playing. I also want coverage that `@cinema` can reactivate a camera it deactivated, and that `@gaze` still aims correctly when the subject's sprite is flipped.

Today `@novel scriptName:Chapter sceneChange:false` defers everything to the next load. The existing test `NovelWithoutASceneChangeWaitsForTheNextLoad` pins exactly that: after three frames `EnvironmentCamera.enabled` is still true, `adventurePlayer/Move` is still on, and "Chapter two begins" never reaches the log. Nobody using the flag wants that. Turning off the scene change should mean "stay here", not "wait". So the novel setup has to run in place, without unloading the current scene.

I'll rename the test to `NovelWithoutASceneChangeSetsNovelControlsInTheCurrentScene`. After one frame it should check four things. `GameObject.Find("Rooms")` is still non-null, which proves no unload happened. The environment camera is disabled. `Naninovel/Pause` is on while `adventurePlayer/Move` is off. The script's first line is in the log. The command implementation probably needs to share the control-switching path that the scene-change branch already uses; that still needs a look.

While I'm in these tests I'll tighten two others. For `@cinema`, I'll run `activate:C` after `deactivate:C` and expect the priorities to read 0, 7, 7, 7, so a deactivated camera can come back. For `@gaze`, I'll flip the Azure `TransitionalSpriteRenderer` with `FlipX`, move it to x = 30, right of Henna, and assert the iris `localPosition.x` falls between 0.001 and 0.3. That pins the local-space direction for a mirrored subject. If the flip handling is wrong, these assertions should catch it.